When the Yuhyung code is "08", or it is "04" with Gongsang 1, 8 or 9, the hospitalization-length rate branch keyed on Ibwonilsu never applies. These patients fall through to other handling and are charged the wrong rate. They should get the tiered rate from adR.kbysR.KiYs(64).

Right now the ElseIf condition requires Trim(adR.jrR.Yuhyung) = "08" and, at the same time, Yuhyung = "04" together with Gongsang being "1", "8" or "9". One trimmed value cannot equal both "08" and "04", so the condition is always false. The branch with the Ibwonilsu tiers is dead code. Its first tiers are under 51 days, where ysVale = adR.kbysR.KiYs(64), then under 151, and so on. Both groups of patients drop through to whatever comes after this branch. The intent is plainly a disjunction: type 08 on its own, or type 04 limited to those Gongsang codes.

The fix is to change the top-level And to Or. I keep the inner parentheses so the Gongsang restriction still applies only to "04". I am not rewriting this as a Select Case, because a one-word change keeps the edit small and the grouping clear.

Because the branch now runs, the values of the tiers below 51 and 151 days start to matter, so I should check them too. A test should cover:
- "08" with any Gongsang, which now enters the branch;
- "04" with Gongsang 1, 8 or 9, which enters;
- "04" with any other Gongsang, which still skips;
- Ibwonilsu at 50 and 51, on each side of the first threshold.